When the countdown timer control is stopped or reset while in full-screen mode, the host window stays maximized and the control's FullScreen flag stays set. Both actions should leave full screen and return the window to its normal size.

Right now the stop path sets State to RalnebexTimeState.Stop, stops dispatcherTimer, and sends the visual state to "NoFullScreen". It then splits the preset back into digits. It never clears FullScreen and never touches the host window. So the visuals say "not full screen" while the flag and the window's maximized state say otherwise. The reset path, the one that zeroes Hour, Minute and Second, doesn't even switch visual state.

I'll handle this in both places. When FullScreen is true, set it to false and set Window.GetWindow(this).WindowState to WindowState.Normal. I'm guarding on FullScreen so a window the user maximized on purpose isn't restored when the timer was never in full screen. Window.GetWindow can return null if the control isn't hosted. That is probably fine at runtime, but it still needs a look. I should also check whether a FullScreen property-changed callback already adjusts the window, so the work isn't done twice. A test should start full screen, then stop or reset, and assert the flag is false and the window is Normal.